The number of map slots is written as a literal 8 in several places: the composite-refresh loop, the per-slot panel and export-format arrays, and the export-all loop with its progress fraction. If the slot count ever changes, these places can silently disagree, giving out-of-range access or slots that are skipped. I want the slot count to come from one authoritative source that all of this code follows. The nearby code also has unclear names, a discarded lookup and redundant casts, and these should be tidied. Behaviour must stay identical: same slots, same layout, same progress values.

Right now `updateAllMapSlotComposites` loops `s` from 0 while `s<8` and carries a comment saying it assumes exactly 8 slots. Elsewhere, `mapSlotPanels` and `mapExportFormatDropDowns` are allocated with size 8, and the export-all routine loops to 8 and reports progress as `i / 8.0`. The export settings loop, by contrast, is already bounded by `MTProject.MapSlotStrings.Length`, and the export-all loop indexes `mapSlotsEnabled`, `mapExportPrefix` and `mapExportSuffix`. So the count exists as a hidden assumption in several files. A single named count on `MTProject` that every loop and array size refers to keeps them consistent. I prefer that to deriving the count from `MapSlotStrings.Length` at each site, because array initialisers need a value that does not depend on project state, and a named count reads more plainly than borrowing a string table's length.

The progress fraction needs care. `i / 8.0` is floating division only because of the literal. Once the divisor becomes an integer count, `i / count` would become integer division and report 0 every time, so I cast `i` to double first. That keeps the values the code comment lists: 0, 0.125 … 0.875.

In the page-rebuild method, `prevLayerCount` is misnamed. It holds `mapSlotDropDown.selectedItem`, and it decides which of `mapSlotPanels` stays visible and which item gets re-selected. So it is an index, not a count, and I rename it `prevSlotIndex`. Its default of 1 when the dropdown is null stays as it is. Under the "disable control" comment there is a bare `MTProject.active.GetMapSlotByIndex(mapSlotDropDown.selectedItem)` whose result is thrown away. It looks like a leftover. Before I drop it I still need to confirm in `GetMapSlotByIndex` that it has no side effect, such as lazily creating a slot. The button callback right after it toggles `mapSlotsEnabled` and calls `UpdateInfoLabel`, so nothing nearby relies on its result.

The clipboard icon width casts `btnHeight` and `buttonImage.Height` to float even though `buttonImage.Width` is already cast. Float times int and float divided by int stay float, so those extra casts change nothing, and the 36×24 at height 18 giving 27 example still holds. In the same spirit I rename the cryptic locals elsewhere (`ms`, `mtms`, `mtmsv`, `pn`, `pbv`, `disp` and the like) to descriptive names. This is purely cosmetic. One catch: in the load path a `MemoryStream` is already called `ms`, so the map-slot renames must not collide with it.

A test should check four things. A project round-trips through save and load with every slot intact. Export-all writes exactly the enabled slots and reports the same progress sequence as before. Rebuilding the page keeps the previously selected slot's panel visible and selected. All composites are refreshed, with no slot index past the arrays.